The first-contact tutorial test stops when the game reaches the inventory guide step. Nothing yet checks that a player can get through the inventory part: opening the inventory from the hub, tapping an item, and changing its equipment. The test should drive those steps through to the finished step, so that a break in the inventory guide shows up as a failing test.

Today the test plays the first-contact flow up to the return to the assassin tab. It taps BackButton and waits until Step reports TutFcGuideInventory, then clears TutorialHandler.Manager. I want it to go on from there. It should wait for InventoryTip and tap InventoryButton, then wait for TutFcGuideItemSelect with ItemSelectTip present and tap InventoryItem0. Next it waits for TutFcGuideItemEquip with ItemEquipTip and taps the equip-panel control. The last wait is for TutFcGuideFinished.

For this to work, the tutorial has to hear about equipment changes. The inventory screen should fetch the ItemEquippedStateChangedHandler through Tutorial.eventProvider after updating user info, and call it if it is set. Several flow steps have Awake overrides that skip base.Awake(), so they probably never register, and that needs fixing. The item-select step should also listen to the list handler's onSelectionChange and call CancelTutorial in OnItemClicked. One edge case: the decrypted item is probably already equipped by the earlier claim. So the test taps ItemPanel/UnequipWidget/UnequipButton rather than an equip button, and that still counts as a change of equipment. The test should pin each step transition and the tip that goes with it.